Loading a Character from a version-safe binary file calls OnAfterDeserialize after every single field instead of once per object. The hook then sees a half-loaded character whose other fields still hold old or default values. The hook should run exactly once, after the whole object has been read, so post-load fixups work on complete data.

Right now DeserializeFieldVersionSafe ends by calling OnAfterDeserialize, and the outer version-safe load loops over the field count calling it, so the hook fires cnt times. The comment above that call admits this and pushes the burden onto every hook to cope with partial state. That is fragile, and it is also wasted work. I could keep per-field calls and harden each hook, but moving the single call to the loader is simpler. It goes right after the loop, inside the try, so a failed load that is caught and flagged with ret = false does not run it. The same thing is wrong in other classes, and so are the stream readers that return on an 'E' entry without ever calling the hook. Those probably need the call just before returning.

The per-field method must no longer call it, which also makes its comment obsolete. A test should load a file with several fields and check that the hook runs once, after all fields are set. It should also check the case where the loader returns early on an 'E' entry.